Several dependency property wrappers in the RelationshipDepict.Diagram code cast the result of GetValue to object, even though GetValue already returns object. The cast is noise, and analyzers flag it as a redundant cast. Remove it so the accessors read cleanly and behave exactly as before.

The CLR getters for TargetSource, Target and SvgChangedData each return the result of GetValue on their dependency property, wrapped in an explicit cast to object. GetValue already returns object, so the cast does nothing at compile time or at run time. It probably came from a snippet that assumes a concrete property type, where the cast really is needed. Because the property type here is plain object, the template's cast becomes a cast to object. The attached-property accessors GetDragData and GetCommandParameter in sibling files have the same pattern, so I'm cleaning them in the same pass and checking the rest of the namespace for more.

I'm only dropping the cast. I'm not changing the property types or the registration. Setters, defaults and callbacks stay as they are, so binding and null values behave the same: a null stored value still comes back as null. No new test is really needed. It's enough to confirm that the build succeeds and that any existing binding tests for these properties still pass.